In the QuickBooks request-building methods, two comments no longer describe the code beneath them. One labels the call that builds the request envelope as adding the prolog, and the other labels setting the onError attribute as adding the message set. Readers are misled, so the comments should be dropped.

In both request-building methods, each comment sits above a single line it does not describe. "Add the prolog processing instruction" precedes the call to QuickBooksService.BuildRequestEnvelope, which takes the XmlDocument and Constants.QBXML_VERSION and returns the qbXML element. "Add the message set request" precedes qbXML.SetAttribute("onError", "stopOnError"), which only sets an attribute on the element that comes back. The two comments probably date from when each step was written out inline. Now the envelope work happens in one helper, and the comments point readers at the wrong lines.

I could reword the comments instead, but the helper's name already says what it does. A remark above SetAttribute would only repeat the call. So I delete both comments in both methods. I keep the "Create the Xml document" and "Create the main request aggregates" comments, because they still match their code. Behaviour does not change, so no test is needed. I still need to check the other builders that call BuildRequestEnvelope for the same stale wording.